Recognition reads each bubble and frame strictly within the rectangle drawn in the template. The board width and height offsets in the parameters are ignored when a mark is measured, so a slightly shifted or tilted scan loses part of a filled bubble, and the offset setting does nothing. The objective and elective question lists also come back in whatever order the pages were merged, not by question number, so answers print and export out of order. Marks should be measured with the configured margin, and both lists should be ordered by question key.

When the paper is read, three places sample a mark with ImageProcessing.Compute on the exact template rectangle. These are the number/other-rect loop that works on src[i], the per-option loop that starts blue and turns red at maxValue, and the plain per-option loop. The parameter object has BoardWidthOffset and BoardHeightOffset, but these reads never use them. After location and rotation correction a bubble can still sit a pixel or two off its template box. Part of the fill then falls outside the sampled area, and numVal or ansVal can drop below maxValue even though the bubble is clearly marked.

I plan to pass Rectangle.Inflate(rect.Rectangle, BoardWidthOffset, BoardHeightOffset) to Compute at all three call sites. I won't change the stored rect.Rectangle, because that rectangle is drawn and reused elsewhere, and widening it would move the displayed graphs. Inflate grows the box on every side by the offsets. With offsets of zero it behaves exactly as before. A negative offset shrinks the box, which may also be wanted for ignoring printed borders. I still need to check that Compute clips or tolerates a rectangle that runs past the image edge for bubbles near the border.

Separately, ObjectQuestion and ChooseQuestion build their dictionary by aggregating Union over the pages whose name starts with ab. The result follows page order and insertion order, and a Dictionary is not guaranteed to stay ordered anyway. Callers such as the test helper Answers join result.ObjectQuestion.Values, so they need the questions in index order. Question 5 sits on the back page, while questions 1 to 4 are on the front. I'll end each chain with OrderBy on the key and rebuild the dictionary, which keeps the return type unchanged. Tests should pin down two things. First, a tilted, shifted scan is still read correctly once offsets are set. Second, the answer string lists questions in ascending order even when they span pages.